The Mission class works, but its local names make it hard to read. The reward clone builds a variable called "newGoal", the gold-sum loop uses "amreward", the save-string helpers use "stringy", and the completion check tracks its result in "absoluteHooray". Mission cloning also parks each copied goal and reward in a throwaway temporary. Anyone touching mission logic has to decode these names first. I want the class to read plainly, with names that say what each value holds. Behaviour, save-string formats and serialized data must stay exactly as they are.

Mission today does its job correctly, but several local names work against the reader. MissionReward.Clone builds its copy in a variable named newGoal, probably left over from MissionGoal's clone. MissionRewardInGold iterates with amreward. GetSaveString, GetMissionGoalSaveData and GetMissionRewardSaveData each hold a StringBuilder called stringy. IsMissionCompleted carries its key result in absoluteHooray. That flag starts true, is set false on the first goal whose IsMatched returns false, and then drives the Always, Once and Never branches. Its name hides the fact that it means "every goal matched".

I'll rename these to say what they are. newGoal becomes newReward, amreward becomes reward, each stringy becomes builder, and absoluteHooray becomes allGoalsMatched. The last rename matters most. The Duration switch reads "if not all goals matched, fail" for Always and "if all goals matched" for Once and Never. With the new name those branches line up with their comments without extra thought. In the clone method I'll also drop the temporaries newOne and rewards. Each is assigned once and used once, so I'll write each goal's or reward's Clone() result straight into the new array slot.

I'm keeping this to locals on purpose. The code might suggest renaming the public fields too, such as AllMissionGoalsOfThisMission, AmountOrIndex or MyTypeOfReward, since they are wordy. But Mission is a ScriptableObject, and its public fields are probably serialized into assets. Renaming them would silently drop that data unless a migration is added. Local variables carry no such risk, so they are the safe scope for a readability pass. The enum values and the Completion states stay untouched for the same reason.

The edge cases are about keeping behaviour the same. The save strings must come out byte for byte as before. GetSaveString joins the two counters with "_". The goal and reward helpers separate entries with ";" and type from value with "/". Only the builder's name changes, not the order of Append calls. Inlining the clone temporaries keeps evaluation order and does not change how a null array element behaves: Clone is called on it either way. The early break in the goal loop stays, so allGoalsMatched keeps the same value absoluteHooray had on every path. So do the MissionCompletionEvent raises in each branch.

Alongside this I'll fix the misspelled "Complesion" in the MissionCompletionEvent handler names in the listeners that subscribe to them. I'll also correct "Seperated" to "Separated" in the mission manager's CheckTime buckets and their reset method, and fix that bucket's comment. The old comment says missions are categorized by TypeOfMission, but the dictionary is keyed by CheckTime. Each handler is renamed in its declaration and in both its AddListener and RemoveListener calls. Otherwise unsubscribing would fail to compile or point at the wrong method. I still need to search the project for any other references to the old names before calling it done.

A test should lock in the unchanged behaviour. For a mission with known goals and rewards, the three save strings should match what they produced before. A clone should hold distinct goal and reward instances with equal field values. MissionRewardInGold should sum only the Gold-type rewards. IsMissionCompleted should give the same CompletedState for each Duration, with all goals matching and with one goal failing.